Crossing a treadmill should leave the player's speed exactly where it was before they stepped on: ×1.5 going with the flow, ÷2 going against it, and the inverse on the way off (2.5 → 1.25 → 2.5). Turning on a treadmill with the flip button, an arrow, or a horizontal or vertical portal can break this, and the player leaves at the wrong speed. Leaving should always undo the entry factor, whatever turns happened in between, so that level timing and tuning stay predictable.

Right now `treadmillFlip` is kept up to date by hand. Every place that turns the player checks `onTreadmill` and toggles the flag: the flip-button handler, both arrow branches in the trigger handling, and the `horFlip` and `verFlip` portal branches. When the player leaves, `OnTreadMill` is called with `onTreadmill` already false. Its flip branch then reads `treadmillFlip` to decide whether the opposite factors are needed to undo the entry factor. The comment on `OnTreadMill` describes this as counting whether an odd number of turns happened.

This is fragile. The count is only right if every turn site toggles the flag exactly when `rightDirection` changes, and the same toggle is copied by hand into each site. The flip-button hunk toggles the flag next to a rotation, but I can't tell from that block whether `rightDirection` changes there too. If it doesn't, the parity drifts away from the real direction. Any other code that changes `rightDirection` without the toggle would break it the same way. I also need to check whether `treadmillFlip` is ever reset between treadmills; if it isn't, stale parity from one treadmill probably carries into the next. What the exit logic really needs to know is whether the current direction differs from the direction at entry. That can be worked out directly.

So I'll store the entry direction in a new field, `treadmillEntryRight`, at the start of the `onTreadmill == true` branch. At the top of `OnTreadMill`, when `onTreadmill` is false, I'll set `treadmillFlip = rightDirection != treadmillEntryRight` before any existing exit logic reads it. With that in place, all the scattered toggles in the flip, arrow and portal code can go; those sites just change `rightDirection` as they already do. I'm keeping `treadmillFlip` as a name so the exit branch doesn't need to change. Adding the missing toggles to every turn site instead would keep the same fragility for the next mechanic that turns the player. I'll also update the doc comment so it describes the comparison rather than an odd number of turns.

Edge cases to think about. An exit without a matching entry would compare against a stale or default `treadmillEntryRight`, but the exit factor in that case would be questionable anyway. Overlapping or adjacent treadmills are a bigger risk: a second entry before the first exit overwrites the stored direction, so I should check how `onTreadmill` is managed around back-to-back treadmills. Since the flag is now recomputed on every exit, nothing stale carries over once the comparison runs.

Tests should enter a treadmill moving right and moving left. For each, they should exit after zero, one and two turns, using each turn source in turn: flip button, arrow, and both portal kinds. Each case should assert that speed returns to its pre-entry value, for example 2.5. A further case should cross two treadmills in a row with a turn on the first, to make sure the second one starts clean.